The save-data setup in the background script is noisy. When a new data file is created, and when an existing save is missing a stage entry, the default values are built through throwaway local arrays and lists that are assigned once and never used again. The region header is also misspelled as "Compoonets". This makes the initialization harder to read and easier to get out of sync between the two places that set the same mob defaults. The code should be tidied so the defaults read clearly, while every saved value and its length stay exactly as they are today.

Today `datafileCreator` fills `data` field by field, but seven of its fifteen assignments go through a named temporary: `emptyList` for `inventoryItems`, a `List<float>` that gets four zeros from a `float[4]` via `AddRange` for `stageTime`, and separate local arrays for `wearedItems`, `maxMobCount`, `maxMobCountStartLvl`, `maxMobCountEndLvl` and `mobExpMultiplier`. The other spot, where `data.stageTime.Add(0)` runs and is followed by `SaveGameData()`, repeats the same pattern with locals named `a`, `b`, `c` and `d`. None of these locals is read after it is assigned, so they only add noise. The region label also reads "Compoonets".

I'll assign each default directly where it is used. I'll build `stageTime` with the `List<float>` constructor over a `new float[4]`. That gives a list of four zeros, the same contents as the current `AddRange` approach. For the int arrays I'll use `new int[] { ... }` inline and keep every literal identical: 6,5,5,6; 1,30,50,65; 29,50,65,80; and 1,2,3,4. I'll keep `wearedItems` as `new int[2]`. I also thought about pulling the shared mob tables into one helper or static field, since both places write the same four arrays. A shared static array, though, would hand the same instance to `data`. If anything later mutates `data.maxMobCount` in place, that would corrupt the defaults. Fresh arrays each time avoid that, so I'll stay with inline literals. The mis-spelled region name is cosmetic and I'll fix it alongside.

The main risk is changing semantics by accident. A list built from an array copies its elements, so `stageTime` still starts with count 4. Its capacity may differ, which doesn't matter. Each field still gets its own new instance, as it does now. The order of assignments and the final `SaveGameData()` call stay where they are. No other file needs changes, because field names and types are unchanged.

A test should create a fresh data file and check the resulting values. `stageTime` should be four zeros, `inventoryItems` empty, `wearedItems` two zeros, and the four mob arrays should match the literals above. A second test should run the stage-missing path and check the same four arrays are rewritten. It should also confirm that `data.maxMobCount` and the other mob arrays are not the same instance after two separate initializations.